The shared-string writer for the Excel 2007 export relies on a file-level `Text` alias for the OpenXML spreadsheet text element. That alias is fragile: it can clash with other `Text` types or namespaces. The code should name exactly which `Text` type it builds, without depending on the alias.

Right now the file imports DocumentFormat.OpenXml.Spreadsheet and System.Text, and also declares a using alias that binds `Text` to the spreadsheet `Text` class. The only use of that alias is in the shared-string caching method. When a string is not yet in `cache`, the method records its position, converts it with `XmlConverter.ToXml`, and appends a `SharedStringItem` wrapping a new `Text` to the `SharedStringTable`. An alias like that is a standing ambiguity risk. It shadows anything else called `Text`, and it breaks if other files or namespaces introduce a conflicting name, which is probably part of the wider changes. So I'll drop the alias and write the fully qualified DocumentFormat.OpenXml.Spreadsheet.Text at that single call site.

I'm not adding a differently named alias, because with only one use, the full name is clearer and leaves nothing to clash with. The behaviour of the method stays the same: it returns the same positions and produces the same XML content. I still need to check that no other line in this file relies on the bare `Text` name, and that the build resolves cleanly. A test should assert that the shared string table holds an item with the expected escaped text, and that the returned indexes stay stable for repeated strings.